The rich-text control's periodic update timer keeps running after the control is removed from the visual tree. When the control is loaded again, the timer is not restarted for editable controls. It should stop while unloaded and resume on reload, except in view-only mode.

In the constructor, `Control_Loaded` is wired to `Loaded` and `UpdateInterval` is set to 3.0. Nothing is attached to `Unloaded`, so `timer` keeps ticking after the control leaves the tree. That wastes work and probably pushes updates into a control nobody sees. `Control_Loaded` also returns early once `_bLoaded` is set, so on a second load nothing resumes the timer. I'd have to stop the timer on `Unloaded` and restart it in that early-return path.

The restart should respect view-only mode. I'll use the same test the code applies elsewhere: `ViewOnly` is non-null and equals "true" under `StringComparison.CurrentCulture`. Only when that test fails does the timer restart. I'd still check that the first-load path starts the timer under the same rule, so reloads behave like the first load. Stopping an already-stopped timer should be harmless, so a lambda on `Unloaded` is enough. A test should check three things: the timer stops on unload, it restarts on reload when editable, and it stays stopped on reload when `ViewOnly` is "true".